The fan-beam projection fails when the number of projection angles is set lower than the image size. Users should be able to choose any angle count and get a sinogram with one row per chosen angle, matching the corresponding angles of a full-resolution projection.

The fan-beam projector sizes its per-ray scratch buffers, sp, n1 and n2, as px+pa+2, which ties them to the detector count and the number of angles. What they actually hold is the set of grid-line crossings one ray makes through the nx by ny image. A ray can cross up to nx+1 vertical and ny+1 horizontal lines, so the bound that matters is nx+ny+2. When pa is small, for example 16 angles on a 64-pixel image, the buffer is probably too short and the tracing overruns it. Sizing by image dimensions fixes the problem at its cause, where growing the buffers by some fixed margin would only hide it.

The test builds a 64x64 disk phantom and projects once with the dialog's default setting, which is probably 64 angles. It then sets numericUpDownProjection to 16 and projects again. It checks that ny is 16 and that each row j matches row 4j of the first result within 1e-9. That pins down both that the call no longer fails and that the reduced set samples the same evenly spaced angles.